The camera height limits in the Controller use two flags named `lleft` and `rrite`. The names suggest left and right, but the flags actually say whether the camera may move down or up within its vertical band. Anyone reading the drag-to-adjust-height code is misled and has to trace the position checks to learn what the flags mean. The flags should have names that say plainly what they guard, and camera behaviour must stay exactly as it is.

Right now `rrite` is set false whenever `transform.position.y >= 10` and true otherwise. `lleft` is set false when `y <= 1` and true otherwise. Both start true in the setup code. In the touch handler, an upward drag with `deltaPosition.y > 3` raises the camera by 0.2 only if `rrite` is true. A downward drag with `deltaPosition.y < -3` lowers it only if `lleft` is true. So `rrite` means "may go up" and `lleft` means "may go down". The left/right names probably come from some earlier horizontal control and no longer fit. The nearby comment repeats the bad names.

I'll rename them `can_raise` and `can_lower`, which matches how the handler uses them. I considered dropping the flags and checking `transform.position.y` directly at the drag site. That would change when the bound is evaluated relative to other code in the frame, and this task is only about naming. So I'm keeping the structure: the private field declarations, the resets in initialisation, the per-frame bound checks, the two drag conditions and the comment all change together. The fields are private, but I still need to search the rest of the file for any other reference. A test or manual check should confirm that dragging still stops at a height of 10 going up and at 1 going down, in 0.2 steps.